SBC2DBC is meant to turn full-width ASCII into ordinary ASCII. Today it also alters other characters in the U+FFxx block, such as half-width katakana like ｱ or the full-width yen sign ￥, and turns them into wrong or control characters. Only the full-width ASCII forms should change.

SBC2DBC gets each character's bytes from Encoding.Unicode, which is little-endian, so b[0] is the low byte and b[1] the high byte. Any character whose high byte is 255 gets 32 added to the low byte and its high byte cleared. That shift of 0xFEE0 is right for U+FF01 to U+FF5E. Outside that range it goes wrong. ｱ (U+FF71) lands on a C1 control code. For ￥ (U+FFE5), the byte addition wraps when cast back to byte, so it ends up as a low control character. U+FF00 would become a space even though it is not a full-width form.

I restrict the condition to a low byte from 0x01 to 0x5E. That keeps the existing byte arithmetic and the fall-through that leaves other characters unchanged, so no lookup table is needed. I also update the comment to state the range. The test should keep the ＡＢＣ１２３ case and pin down both edges: ～ (U+FF5E, the last character in range) must become ~, while ｱ and ￥ must pass through unchanged.